Callers of InsertUpdateRecord name the same save mode in many different ways. The daily transactions class says Authorise. Other classes say Autherised, RecordAuthorisation or AuthoriseData, and the insert and edit modes have similar aliases of their own. This makes the code hard to read and search, and it keeps the data-update enum cluttered with duplicate members. I want every caller to use one agreed name for each mode so the spare spellings can be dropped. Postings in the daily transactions class must behave exactly as they do now.

In the daily transactions class, each system-generated posting calls InsertUpdateRecord(DataUpdateEnum.Authorise). That covers the contra leg, the HO branch account leg, the commission path and the branch contra in the transaction branch. Several of these calls are gates. The account leg is posted only if the contra insert returns true, and the branch contra is posted only if the HO account leg succeeds. The remaining calls use Call, so their result is ignored. All of that flow stays as it is. The only thing that changes is the name of the mode passed in.

The problem is naming. The data-update enum has collected several members for the same meaning, and each class picked whichever one its author knew. Other classes are moving to Insert, Update and AuthoriseRecord in the same sweep, so this class should use AuthoriseRecord as well. I considered keeping Authorise as an extra alias. I rejected that because it keeps the duplication that makes mode checks inside InsertUpdateRecord fragile, and the old name can only go away once nothing refers to it.

The main risk is a change in meaning. InsertUpdateRecord probably branches on the mode value, for example to add a new row or update the loaded one. If AuthoriseRecord does not have the same underlying value that Authorise had, these postings could take a different path. So I need to check the enum definition and the mode checks in this class's InsertUpdateRecord before I trust the rename. This class refers to the enum unqualified while some others qualify it fully, so I should also confirm that it still resolves to the same enum.

Every remaining use of Authorise and the other aliases across the project has to move before those members are deleted. Building the project with the aliases removed will catch any that are missed. For tests, I want to exercise a contra posting, a commission posting and the branch contra path, then check that the same legs are written with SystemGenerated set to 1. I also want to confirm that a failed contra insert still stops the account leg from posting.